The CumulateResourceUI class is hard to read because many of its locals carry meaningless names such as flag, num, num2, text, component, transform and gameObject. Those names hide what each value stands for: whether a reward slot is empty, how far the player is from a tier's target, which background child to show, or which tier and param index is the last one. I want those locals renamed to say what they hold, with the comments updated to match. Behaviour has to stay exactly the same. This is a readability cleanup that makes later edits less risky.

Today the reward-slot loop sets `bool flag = i >= cardInfo.itemList.Count`. It hides a slot when that holds and fills it otherwise, reading the quantity into a `Text component`. The tier refresh stores `param.paraminfo[0].paramNum - cardInfo.condition[0].ParamNum` in `num`. It then uses that value for the reached check (`num >= 0`) and for the shortfall string, which is shortened to "K" at 10000 or more. The background setup fills a `string text` with "1" or "2" and walks `GetUIObject("BgBottom").transform` through a local named `transform`. That local shadows the component property, which is confusing in a MonoBehaviour-derived class. The loop turns on only the child whose name matches `text` and leaves "Word" alone. `RefreshTitleNum` uses `num` and `num2` for the last activityParams index and the last paraminfo index. The OpenUI delegate names the RectTransform `component`.

The problem is not behaviour. The names say nothing, and `transform` and `gameObject` shadow Unity members of the same names, so a reader has to check which one is meant. I'll rename them to `empty`, `numText`, `difference`, `bgName`, `bottom`, `child`, `rect`, `lastTier` and `lastParam`. Each name says what the value is within its own method.

I considered a larger cleanup. Examples are dropping the redundant `* 1f` casts in the fillAmount and "K" expressions, or pulling the shortfall formatting into a helper. I'm leaving those alone on purpose. Any change to arithmetic or float-to-double rounding could shift a displayed value, and this pass should be provably behaviour-neutral. Pure renames of locals are that. The existing comment in the background method mentions `text` ("leaves text empty"), so it has to become `bgName` or it will point at a name that no longer exists. The other comments describe behaviour, not names, and stay as they are.

There are a few edge cases to watch. Renaming `transform` to `bottom` must catch every use inside the loop, including `GetChild(i)` and the `childCount` bound. If one is missed, it silently binds to the component's own transform and still compiles. The same goes for `gameObject` to `child`. The `child.name.Equals(bgName)` check must still compare the child's name, not the UI object's. In the delegate, `rect` is a fresh local inside a lambda, so it cannot collide with captured variables. In the tier method, `difference` must replace every `num`, including the three uses inside the ternary. Otherwise the code won't compile, since the old name would be gone.

Nothing outside this class depends on these locals. The companion Huodong6UI cleanup follows the same idea, renaming `obj` to `pressed` or `row` and `num` to `count`, so the two files read consistently. Neither touches logic. I shouldn't widen scope into public members or serialized field names such as `progess`, because Unity serialization or other callers may depend on them. Those would need their own check.

No new test is strictly needed, because a correct rename compiles to the same behaviour. If I check anything, it should pin down what the names describe. Slots past `itemList.Count` are hidden. A shortfall of 12345 renders as "12.35K" and one below 10000 renders as a plain integer. A difference of exactly zero counts as reached. Only the BgBottom child named after the resource ("1" for 6 when acquiring, "2" for 5 when spending) is active, and "Word" is untouched. The title shows the last param of the last tier.